The media-space formatting repeats the byte-to-GB, MB and KB divisors as separate literals, while the KB threshold uses a shared constant. Conversions should come from one definition so the unit sizes cannot drift apart from the thresholds and the other exporter formatters.

Today the GB, MB and KB branches divide mediaSpace by inline decimal literals, one billion, one million and one thousand. The KB branch also compares mediaSpace against ONE_KB to choose between zero and one decimal place. So the threshold comes from a constant and the divisor from a separate literal. If either is edited alone, a value could cross the threshold but be scaled by a different unit. The same literals appear in several other formatters in the exporter, and each is getting the same treatment, so I use shared ONE_GB, ONE_MB and ONE_KB values instead of inventing local ones. The comment says these are decimal units matching GetOtherUnit. I still need to confirm the constants hold decimal values, so that results such as 24,200,000,000 bytes showing as 24.2 stay the same.

I cast each constant to double before dividing. If the constants and mediaSpace are integral, integer division would drop the fractional part and break the one-decimal output. The rounding and format strings stay as they are. A test should pin down a few cases. The GB example should still give "24.2". A value below ONE_KB, such as 500, should show one decimal ("0.5"). Values at or above ONE_KB should round to a whole number.